On the end-of-run score menu, a gamepad player can't get from the close button to the restart button. The dialog's two buttons have no navigation between them, so d-pad left from the default close button goes nowhere, and restarting needs a mouse. The restart button should sit left of close, reachable by d-pad left, with d-pad right leading back to close.

Right now EndRunParts builds the score menu's Buttons group in the Dialogue category. It makes ScoresClose the group's DefaultSelectable and hands ScoresRestart to UIScoreDisplay as m_restartButton. Neither button gets a neighbour, so the selection system has nowhere to move when the pad presses left or right. Tests could only press the restart button directly, which hides the gap. I'll keep the close button in a variable, make the restart button close's selectOnLeft, and set restart's selectOnRight back to close. That gives the pair a symmetric link matching their layout, with restart on the left. I prefer this over leaning on some automatic spatial navigation, because the menu is built in code and an explicit link is predictable. I also keep close as the default, so confirming straight away still dismisses the menu.

The display has to actually take the selection once its rows finish revealing, probably by calling SelectDialog at the end of the reveal coroutine. Otherwise nothing is hovered for the pad to move from. A test should wait until the Dialogue selection hovers something and assert that it is ScoresClose. Then d-pad left should hover ScoresRestart and Action1 should restart the run. After the second loss, d-pad right should lead back to close, and its Select should return to the challenge map.